Removing memory regions from the chunk's linked list can leave the chunk inconsistent. After a node is unlinked, the walk goes on from the freed node. The tail pointer can also keep pointing at a deleted block. Later appends and walks then touch freed memory. Removal should keep the list and its head, tail and current pointers valid.

Both removal loops track `prev` while walking the chunk's list. When a region matches, they unlink it, either by moving `c->m_pHead` or by setting `prev->next`. They then call `delete(region)` and decrement `m_nNumOfBlock`. After that they set `prev = region` no matter what happened. So once a node is removed, `prev` points at freed memory, and the next removal writes through it. Neither loop touches `c->m_pLast` either. If the removed node was the tail, `m_pLast` is left dangling.

The fix is to advance `prev` only when the current region is kept. When unlinking through `prev` leaves `region->next` null, `m_pLast` becomes `prev`. In the second loop, emptying the list from the head also clears `m_pLast` and `pCurrent`. In the first loop, the head branch is left as it is. Whether that path also needs to reset `m_pLast` and `pCurrent` still needs a check. Tests should cover these cases: removing consecutive matching nodes, removing the tail, removing every node, and appending after each removal.